The trace-back screen needs to show the alarm date and time of the bank that was last read. Right now the document class exposes no way to get it, and it does not say what to show when the read failed. The trace-back screen also needs its own names for the trigger-state values, so its code reads in the terms the screen uses.

The document class already tracks m_LastTraceBackError, m_LastReadTraceBackAlarmDate and m_LastReadTraceBackAlarmTime for the last trace-back read. Other code cannot reach them in one call, though. I'll add a public accessor that returns the date and time joined by a single space. It returns an empty string whenever the last error is not TrgAccess.CommNotifyInfo.DE_ERR_OK, so a failed read never shows stale or partial values. Returning "" instead of throwing or returning null keeps the UI binding simple. Where those fields are set and reset on a new read still needs a look.

For the naming, I'll add aliases inside the existing state enum rather than a second enum: TraceBackTrgRun maps to Tracing, TraceBackTrgComp to Terminate, TraceBackTrgWait to TracingRecData, TraceBackTrgGetFailed to Error, and so on. The values stay the same, so comparisons and casts keep working. One catch is that Enum.ToString on a shared value may return either name, so nothing should depend on that. I'm also removing the unused MarshalUtilLib and LogUtilLib usings. A test should check the empty result on error and the "date time" format on success.